The production mini-game tests (job 23) run against a copy of the game's UI that the test host builds by hand. That copy covers the GUI camera, ControlTouch and its collider prefixes, the mini-game window with its tab, panel, labels and element prefab, the Init effects, the message box and EditorJobs. Because it is separate from the real scene, it can drift from it, and a passing test says little about the window players actually use. The tests should drive the scene's own production window, in slot 12, with location 1 started, so they check real wiring.

Right now `ProductionHost.Start` resets the engine, sets `Control.MainMenu`, `ScrMainBox.DeepDiveOn` and the static `GUIProductionMini` flags by hand, and then builds everything the mini-game touches. It gets a ControlTouch from `Gui(out cam)`, tags the camera and gives it the "Cl", "Mg" and "El" prefixes. It creates `pCor` and an `Init` with thirteen effects registered under "Effects/i". `Messages()` fakes a MessageControl, `Quest()` creates an EditorJobs object, and `Window()` assembles a GUIProductionMini: a tab named "Mg_0", a back collider "Cl_12", a play collider "Mg_1", labels, six element positions and an element prefab registered as "Prefab/ElementsMiniGame". It then sets the recipe and calls `mini.StartInit()`. All of that is my own guess at how the scene looks. The names, scales and positions are invented, so the tests pin down my mock rather than the shipped window.

`QuestTests` is moving the same way and now starts location 1 through `Village.Start()` and works with `EditorJobs.use`. I'll do the same here. I call `Village.Start()` and take the camera from the "CameraGUI" object. I find the single GUIProductionMini with `FindObjectsOfType` and read its `EndedLabel` and `parentTransPosition` by reflection, so `tab` and `elements` point at the real tab and the real element parent. The existing tap and element-lookup helpers keep working on those fields unchanged.

The scene has no recipe I can rely on for a deterministic test, so I still inject one. I put water + flour = dough, with a 50 bonus, an error cost of 10, the quest name "MakeDough" and description index 469, into `myGameMini` through the same `Product` helper. The quest condition (PerformAction on "MakeDough", `countFormalAction` 2) goes into `EditorJobs.use.myTasks` instead of a freshly made EditorJobs. I'm not rebuilding the window, and I'm not keeping a partial mock beside the scene, because a half-real setup is the worst case: it hides whichever half is wrong.

There are edge cases to check. I no longer call `StartInit` myself, so I rely on the scene having already initialised the window. I still need to look at whether `StartInit` caches anything from `myGameMini`. If it does, replacing the array after start could leave stale state, and I'd have to set the recipe before initialisation or re-run it. Taking `[0]` assumes the scene holds exactly one GUIProductionMini, which is probably true but worth confirming. The static flags (`ShowPanel`, `StartingMiniGame`, `inputElements`) and `MainMenu`/`DeepDiveOn` are no longer reset here. I need to confirm that `EngineHost.Reset` or `Village.Start` leaves them in a clean state between tests, otherwise test order could leak.

With the scene in charge, `Window()`, `Messages()`, `Quest()` and the `Collider` helper become dead and go away. `Child` stays, since it is internal and may be used elsewhere. The summary comments on the test class and the host should say that the window lives in slot 12 of the scene and that the host only adds the recipe and the quest.

The tests should still pin down the whole flow through ControlTouch and the GUI camera: `GUIProductionMini.Starting` offers the mix, tapping the real tab opens the window, and tapping water then flour produces dough. The "MakeDough" condition should advance toward its count of 2. If any of these now fail, that points to a real mismatch between my assumptions and the scene, which is exactly what I want to surface.